Many test files in the suite each carry a private copy of the same database helpers: a connection string that reads DB_PORT and falls back to 13306, a scalar query runner, an insert that returns the new id, and a regex that reads a label's text out of page HTML. The copies already differ in name and shape from file to file. If the connection details or the label parsing ever need to change, every file has to be edited. These tests should use one shared set of helpers instead, and their behaviour should stay exactly as it is.

This file's tests for the parent portal are the student info page, password change, fees, feedback and the ID card sign-in. They use an internal static class, Part038Db. It has Scalar, which opens a MySqlConnection to 127.0.0.1 on the port from DB_PORT (default 13306) as user sms, adds the tuple parameters and returns ExecuteScalar. It has Insert, which appends "; SELECT LAST_INSERT_ID()" and converts the result to long. It has Label, which regex-matches an element whose id ends with the given id and HTML-decodes its text. Part013Db, Part044Db and Part057Db hold near-identical copies under slightly different names: Text, Count, FY, FirstYear.

The real need is to have one place for this. The shared Site class the tests already use for HTTP (Get, Set, Click, Event, Html, Location) is the natural home. Every test already holds a Site, so static Site.Scalar, Site.Insert and Site.Label read naturally. The other option is one shared "Db" class. That would mean another type for every file to know about. The Site route also lets MySqlConnector, Regex and WebUtility imports drop out of test files that no longer need them. In this file, System.Net, System.Text.RegularExpressions and MySqlConnector all go, leaving System and Xunit.

FirstYear in Part038Student is worth a second look. Part013 switches to Site.NewestFinancialYear, and Part057 inlines Site.Text with the same SQL. Here I keep the public static FirstYear wrapper on the student class and only point it at Site.Scalar, since the constructor and possibly other files call it. It could later be folded into NewestFinancialYear, but that is not needed for this change.

The edge cases come from matching semantics exactly. Insert must still get the id in the same way as before, concatenating the trailing SELECT LAST_INSERT_ID() into one command on one connection. A separate connection would return 0, so the shared version has to keep that. Scalar must keep returning a raw object. Assertions such as Assert.Equal("new038", Site.Scalar(...)) compare a string to an object and only pass if the value really is a string. The COUNT query is wrapped in Convert.ToInt64, so it does not depend on whether the driver returns long or ulong. Label must keep the same regex, where the id is a suffix match so ASP.NET prefixes like ctl00_ still hit, and it must keep HtmlDecode. Otherwise texts like "Password Changed...!" or "Father , P038 Mother" could fail to match. Nulls matter too: Convert.ToString of a DBNull or null result stays as before only if the Site helpers return what the old ones did.

Beyond this file, the other PartNNN files that copy these helpers need the same treatment. Part013Db shrinks to just Unique, Part044Db keeps Unique, the mobile generator, Alerts and the user factories, and Part057Db loses its Scalar, Text and Insert. Their leftover local names (Count, FY, Text) need call sites moved to the Site equivalents. I still need to check that every Part file that used those helpers is converted and that nothing else references Part038Db. The Site helpers themselves need to exist with these exact signatures, taking (string, object) tuples as params.

No new behaviour needs testing. The existing tests are the check, and they should pass unchanged. That covers student info labels, the three password-change outcomes with the stored SPassword verified, fee receipts, feedback details per question type, the duplicate-feedback count of 1, and the ICard redirect. Together they exercise Scalar, Insert and Label through the shared code path. If the shared Label or Insert differed subtly, these assertions would catch it.